The Mio documentation pages are moving onto a reworked documentation model, and the all-Mios page should keep building and behaving the same. It still relies on helper and toolkit namespaces it no longer uses. Whichever constructor creates it, the page should load its layout exactly once.

Today the AllMioPage constructor that takes an AllMioViewModel calls InitializeComponent itself, then sets BindingContext and _viewModel. The page has a parameterless constructor too, and its XAML should load the same way whichever constructor builds the page. I want the view-model constructor to chain to this() so the layout setup lives in one place. That assumes the parameterless constructor calls InitializeComponent, which I still need to confirm. If it doesn't, the page would come up without its controls. The binding context is still set after the layout loads, so bindings resolve against the loaded controls as before.

The imports of CalmeTor.Forms.Pages.Documentation.Helper and Xamarin.CommunityToolkit.ObjectModel seem unused now that the documentation view models and tiles are being rebuilt, so I'm dropping them. The controls namespace stays. Other pages and controls in the rework get the same tidy-up. A test should check that a page built with a view model has its content loaded once and a BindingContext equal to that view model.